Two problems in the CounterTypeMapping entity code. Another thread can see a shared repository instance before it has been initialized. Refreshing an entity from a stored copy silently overwrites fields the user has changed but not yet saved. Both lead to wrong or lost data.

The lazy repository getter uses a lock with a second null check. Inside it, it assigns `repository = new CounterTypeMappingRepository(dataBaseName)` and only afterwards calls `Initialize()`. A thread that reads the field outside the lock can see it as non-null and use a repository whose initialization hasn't run. I'll build and initialize a local instance and publish it to the field only when it is ready. The lock stays as it is. Whether the field needs `volatile` for full publication safety is still worth a look.

The copy method that takes values from `other` overwrites `ActivationState`, `CounterObjectType` and `CounterType` unconditionally, which discards local edits. Since `DirtyProperties` already tracks changed names, I'll skip any property it lists. A null `DirtyProperties` means the old copy-everything behavior. `VersionNumber` is still always taken from `other`. Tests should cover two cases: a dirty property keeps its local value while clean ones update, and a null dirty set copies all fields.